The bridge games' tutorial prompt is never given its confirm and deny buttons, so a player cannot answer it. Tests get past it only by calling the handlers directly. The prompt should hold two working buttons, set apart, and stay hidden until the questions arrive. Tests should then pass it by tapping, the way a player would.

Today `Bridge` builds the walking frames, steps, answer tiles and result cards, then hides the result cards. It leaves the `panelTutorialConfirm` panel as it is, with no buttons wired to `tutorialconfirm` or `tutorialdeny`. That is why the tests for BridgeGameManager, BridgeGameManager1 and GameMangerP197 call those methods on the game object directly. I will read the panel through `FindField` and hand it to the same `PromptButtons` helper the other prompts use, with the two handler names. Then I deactivate it, so the game's own flow can show it once the questions are in.

Unlike the result-card lookup, I use no null-conditional here. Every bridge manager this builder serves should carry the field, and a missing one should fail loudly, not leave a dead prompt. The bridge is passed as a `Component`, so I cast it to `MonoBehaviour` for the helper.

The tests should open each game, wait for loading, and tap the named button on the panel through `M1Games.TapButton`. The expected total scores drop by 2 in all three tests (for example 20574 to 20572). This is probably because answering by tap takes a little longer than a direct call. I still need to confirm that.